Dialogs opened while no window is active sometimes fall back to the application's main window as owner. Today that fallback is decided by a native window handle check. It should instead rest on whether the main window is actually loaded. A window that is not yet shown should never become a dialog's owner.

The `Owner` property first looks for the active WPF window. Failing that, it takes `Application.Current.MainWindow`, but only when `new WindowInteropHelper(main).Handle` is not `IntPtr.Zero`. That makes the owner choice depend on an interop detail, whether an HWND has been created. A window can get a handle before it is really on screen, and reading `Handle` is an odd place to drag in interop for a plain "is this window usable" question. WPF exposes `IsLoaded` on the window itself, so a property pattern `{ IsLoaded: true }` says what I mean in one line and drops the interop dependency.

The edge cases are these. There may be no `Application.Current`, as in tests or headless hosts. There may be no main window. The main window may exist but not be loaded yet, as during startup. Each of these should give null, so the dialog opens unowned. A test should pin down that an unloaded main window is never returned.